When another program already holds one of the panel's hotkey combinations, the panel hangs at startup instead of coming up. It keeps retrying until that combination is freed. It should start promptly and leave only the conflicting hotkey unregistered, so the rest keep working.

Right now each hotkey field is registered inside a while loop. If RegisterHotKey fails, the loop bumps counter and tries again with the next id. Only after a success does it add f.Name with that counter to Hotkeys. The loop assumes a failure means the id is taken. But a combination held by another hotkey fails no matter which id is used, so the loop spins until the other holder lets go. The startup thread is stuck for that whole time.

I'll make it a single attempt. On success I record f.Name with counter in Hotkeys. On failure I skip the field and just advance counter as before. Retrying with a bound would still stall and would still fail, so I'm not doing that.

The main thing to check is that whatever reads Hotkeys copes with a missing name. That code still needs a look.

For the test, a separate form registers Ctrl+Shift+F2 and keeps it for 5 s. The panel should start without "HideWindow" in Hotkeys, and the other keys should still work.